The game's test suites still carry job numbers from the work plan. Test methods are named like Job29_FriendsFromTheSocialTab and Job50_SuggestionAndLogout. Section banners read "job 30: mail", and doc comments open with "Job 30:". Those numbers only meant something while the work was being scheduled. Now they clutter test names in runner output and filters, and a reader has to know a plan that no longer guides the code. The job numbers should go from test names and comments, leaving names and section headings that say only what is tested. Test behaviour must not change.

In this file every xUnit [Fact] method starts with a JobNN_ prefix: Job29, Job30, Job31, Job48, Job50 and Job51. The section banners also say "job NN: topic", and the summary on the mail red dot test begins with "Job 30:". The rest of each name already describes the scenario well, for example MailboxClaimSendAndDelete and ServerNoticeOfABossKill. The prefix adds a plan reference and nothing about what is checked. It also makes names longer in runner output and breaks simple filtering by topic.

The fix is mechanical. I drop the JobNN_ prefix from each method name and keep the descriptive part unchanged. In each "// ---- job NN: topic ----" banner I drop the "job NN: " part, so the banners become "friends", "mail", "chat and hyperlinks", "system notice", "feedback and logout" and "GM tools". The mail red dot section already has its own banner, "the mail red dot in the town". I keep it, since it sits away from the other mail tests. I only strip its number and capitalize the summary's first word ("The town's mail dot …") so it still reads as a sentence.

I could have reordered the tests so both mail sections sit together, or merged the banners. That mixes a rename with reorganisation and makes the change harder to review. Renaming in place keeps it a pure rename.

Edge cases come from name collisions and outside references. After stripping, each name in the class must still be unique. That holds here: FriendsFromTheSocialTab, FindAndTheErrorsTheGameShows, ApplyThenAcceptAndRefuse and the rest all differ. Across classes, xUnit qualifies tests by their full name, so a shared short name would only be confusing, not an error. Still, I should look for any CI filter, script or trait that selects tests by a "Job" prefix, and for any comment elsewhere that names these methods. Those would need updating too, probably with a quick project-wide search for "Job".

Other test files carry the same convention, for example the profile tests Job4_ProfileShowsThePlayerAndTheCurrenciesTheServerChanges and the hero tests Job9_ and Job10_. They get the same treatment so the suite stays consistent. There, comments like "Job 4 rules:" need rewording into plain descriptions ("The profile's rules:") rather than simple deletion, so each sentence still has a subject. I also leave fixture arguments like the "j9l" veteran id alone. They are data, and changing them could affect server state or test isolation for no gain.

No test needs new assertions, because the behaviour is unchanged. What should be checked is that the suite still discovers and runs the same number of tests, and that each renamed test passes as before. That confirms no [Fact] attribute was lost and no method body was touched. Searching for leftover "Job" references in test names and comments after the rename confirms nothing was missed.